The comms handling code in the Database layer no longer builds against the current comms Interface library. Element-name and event-type constants are now reached through different names. Several type names, such as Device and CommsRequest, are now ambiguous because both the business model and the comms interface seem to offer them. One header lookup helper also takes its output argument differently. I want the inbound message processing to compile and behave exactly as before: reading software version, event text and type, subnet mask, IPv6 prefix length and expansion unit IP addresses from incoming messages.

Today the inbound request path reads header values through `InboundMessageHelper.GetValueFromHeaderElement` and `GetPrefixLenFromMessageHeader` with constants from `MessageElement`, such as `SOFTWARE_VERSION`, `SUBNET_MASK` and `IP6_PREFIXLEN`. The event handler pulls `MessageElement.EVENT` and `MessageElement.EVENT_TYPE` with `GetFirstElementValue`. It then switches on `EventType.ERROR`, `INFO` and `WARNING` to choose the log level. The expansion-unit branch calls `TryGetValueFromHeaderElement` with an `out` argument for the new IP address. Against the Interface library as it now stands, these references break. The constants appear to live under `ElementNames`, with header entries prefixed `h` (`hSOFTWARE_VERSION`, `hSUBNET_MASK`, `hIP6_PREFIXLEN`) and the event entries called `EventMessage` and `EventType`. The event type values appear to sit under `ElementValues.EventType` as `Error`, `Info` and `Warning`.

The fix is to point each call site at the new names and change nothing else. The switch keeps the same three cases mapped to the same `Log.Error`, `Log.Info` and `Log.Warn` calls, and the `default` branch is untouched. I want a pure rename here, not a chance to rework the event handling. For `TryGetValueFromHeaderElement`, the helper now probably declares its parameter as `ref`. `newIPAddress` is already set to `string.Empty` before the call, so switching the call site to `ref` is valid and keeps the same starting value if the lookup fails. The same `out` to `ref` shift shows up in the `Logon` call in a sibling file, so I'll treat it as a library-wide signature change.

The other part of the breakage is name clashes. Both `Velrarix.CMS.BusinessModel` and the comms Interface namespace appear to expose `Device`, `CommsRequest` and similar names. With both namespaces imported, the compiler can't pick one. I could fully qualify every use, but that touches many lines across big methods and makes them noisy. Per-file using aliases are smaller and state the intent once: `Device` and `CommsRequest` mean the business model types. I'll also alias `ElementValues.Action` as `CommsActions`, so comms actions stay clearly apart from the business model's `CommsAction`, which other files alias explicitly. The same treatment goes into the sibling Database, ProfileUpdateHandling, RequestBuilding and BusinessProcess files, with `User`, `AuditLog`, `SpeakerPage` and `CommsAction` aliased where they collide. A few places that wrote `CMSCommsLibrary.Interface` as a relative name need the full `Velrarix.CMS` prefix, since the short form probably no longer resolves uniquely. One file drops the `BusinessModel.DataSets` import that now adds ambiguity, and one handler changes `eDeviceType` to `DeviceType`.

Edge cases are mostly about keeping behaviour identical. The manual-IP branch still parses the subnet mask with `IPAddress.Parse`, so a missing or bad header value still throws as before. The event handler still needs both elements, and a missing element or an unknown type still goes to the surrounding catch. I still need to check that each new `ElementNames` entry maps to the same wire element name as the old `MessageElement` constant. A silent mismatch would compile fine but read nothing.

Tests should pin down that an inbound event message with each of the three type values logs at the matching level. A manual-IP message should still fill `SubnetMask` and `ConfiguredPrefixLength`. An iE801 expansion unit IP update should apply when the element is present and leave settings alone when it is absent. A request carrying a software version should still pass through `IsInboundRequestVersionCompatible`.